The dialog helpers ShowTwoButtonDialog and ShowThreeButtonDialog misspell their positive-button callback parameter as "onPositve". Anyone calling these helpers with named arguments has to copy the typo, and it reads badly in IntelliSense. The parameter should be spelled correctly, matching its siblings onNegative and onNeutral. Behaviour must not change: the positive button still dismisses the dialog and then runs the callback. This is part of a wider typo cleanup.

Both helpers take an optional Action<AlertDialog> for the positive button. It is named onPositve, while the other callbacks are correctly named onNegative and onNeutral. Inside each method, the positive button's click handler calls dlg.Dismiss() and then onPositve?.Invoke(dlg). The fix is a plain rename of the parameter in both signatures and at both invocation sites. Keeping the misspelled name and adding a correctly spelled overload would only make the API messier. The position, type and null default stay the same, so positional callers and callers that omit the argument are unaffected.

The one real risk is named arguments. In C#, a call such as onPositve: x binds by name, so any caller using the old spelling stops compiling. I need to search the project for "onPositve:" and update those calls in the same change. The compiler will catch any I miss, so nothing fails silently at runtime. I am fixing similar misspellings elsewhere in the same pass: newFragement in ReplaceFragment, psysician, and emaiAddress. Those are local or parameter names with no effect on behaviour. No new test is strictly needed. If dialog tests exist, they should confirm that tapping positive still dismisses the dialog before invoking the callback, and that a null callback is tolerated.